The host tests only show that placing an order with the "order placed" trigger gets it queued for Bexio. Nothing checks the admin order page actions that matter most when a store exports on payment. Marking an order paid should queue it. Once the invoice is uploaded, a partial refund and a cancellation should each queue a pending refund entry, as long as refund syncing and voiding of cancelled orders are turned on. I want an end-to-end test through the real host that covers this path, so regressions in those event consumers are caught.

Today the order-placed test sets up everything inline. It writes the plugin settings (access token, sales account, export trigger fixed to OrderPlaced) and checks that TestConnectionAsync returns no error. It picks the first country and posts the order form. Then it reads the page and asserts the widgets and the single queued order. A second scenario needs exactly that setup but a different trigger, plus refunds and voids enabled. Copying those lines of setup and form fields would be poor, so I'll pull the setup into a private static helper. It takes the host, the client and an ExportTrigger and returns the order page HTML. The existing test then just calls it with OrderPlaced and keeps its assertions unchanged.

Inside the helper I also set SyncRefunds and VoidCancelledOrders to true. That changes the settings the first test runs under. I think that's harmless, because placing an order doesn't refund or cancel anything. Probably worth confirming the first test's assertions don't depend on those flags being off.

The new test uses the OrderPaid trigger. The first thing to pin down is the negative: after placing the order, GetByOrderIdAsync must return null, because the trigger is payment and not placement. After that, the test drives the admin order edit page through a small local function. It posts an "operation" and an "amount" to /Admin/Order/Edit/{id} via ShopHost.PostFormAsync.

This assumes the test host's order edit endpoint understands operations named "paid", "refund" and "cancel" and raises the matching shop events. If the fake admin controller doesn't support those yet, it has to be extended alongside this test. That is likely among the other files that change. The refund operation needs to take the amount so a partial refund of 5 can be expressed.

After pressing "paid", the sync row should exist with status Pending and LastSource Event. That shows the event consumer queued it, not a manual button or a scheduled task. Refunds and voids only make sense against an invoice that exists in Bexio. Rather than run the full export against the fake server, I'll simulate its outcome: set the row to Uploaded with InvoiceId 1 and save it through UpdateAsync. That keeps the test focused on the consumers rather than the exporter. Then I press "refund" with 5 and then "cancel".

The final assertion reads GetRefundsByOrderIdAsync, sorts by Id so insertion order is deterministic, and projects to (RefundType, Status, Amount). Expected: a Partial refund, Pending, for 5m, then a Void, Pending, for the full order.OrderTotal. One edge case is whether cancelling after a partial refund should void the whole total or only the remainder. Using OrderTotal pins the current intent that a void covers the full invoice. If the service is meant to subtract earlier refunds, this expectation would need revisiting. Another is that order.OrderTotal is read from the scope before the presses. It shouldn't change through refund or cancel, but the value comes from the repository loaded at that point.

I reuse a single scope for reading and updating. The rows are read again through the service after each HTTP call, so stale tracking in that scope could matter. If the repository caches entities, I may need a fresh scope for the final read.